The play-through tests judge whether a panel or marker is on screen by its own active flag. That flag can be set while a parent object is switched off, so a test can pass although the player would see nothing: a start screen, tutorial panel, decision or event dialog, confirm box, fox bark or fade overlay that is "active" under a hidden parent. I want every such visibility check in the job tests, and in the ending rules tests, to reflect whether the object is actually visible in the scene, so the tests describe what a player really sees.

Right now every visibility assertion in the job tests reads activeSelf: the start screen, the tutorial panel, the tooltip panel and its control arrow, the decision, event and election summary panels, the revolution confirm panel and decline button, the post and achievement panels, settings, the test ending panel, the fox groups and the fade panel. activeSelf only reports the flag set on that one GameObject. If a parent canvas or group is switched off, activeSelf still says true, so an assertion like the one after Settings.Reset that the start screen is showing could pass even if the screen were buried under an inactive parent.

That is the gap. These tests are written as stories of what a player does and sees, so the question they should ask is "is this visible in the scene", which is what activeInHierarchy answers: true only when the object and all its ancestors are active. I prefer changing the property over adding separate parent checks in each test, because the hierarchy rule is exactly what Unity already uses to decide rendering, and spelling out parents by hand would tie each test to the current scene layout.

The swap is mechanical but wide. It covers positive and negative assertions alike, the combined ones such as the check that the email panel is open while the fun panel is closed, and the loop guard in CollectUntilBreak, which keeps tapping pins until the tutorial panel appears. That guard must use the same notion of visibility as the assertion that follows it, otherwise the loop could stop on a panel that is flagged on but not shown. The ending rules tests check the revolution confirm panel and decline button the same way and need the same treatment so the suites agree.

One edge case deserves care. For the False assertions, activeInHierarchy is the looser check: it is false whenever the object or any parent is off, so a panel left flagged on under a hidden parent would now pass as closed. I accept that, since from the player's side it is closed, but it means the True assertions carry most of the new strength. Checks that are not about GameObject activity, such as the trophy images' enabled state in the achievement test, are left as they are; they are component flags, not visibility through the hierarchy.

The other thing to look at is whatever stands in for GameObject when these tests run outside the editor. If the harness behind Play keeps its own object model, activeInHierarchy probably has to be computed there by walking up the parents, and SetActive on a parent has to be reflected in its children's answer. I still need to check that before relying on the tests, because a stub that simply mirrors activeSelf would make the whole change cosmetic.

For verification, beyond the existing tests still passing, something should pin the hierarchy rule itself: an object whose own flag is on but whose parent is off must report activeInHierarchy false, and turning the parent back on must make it true. With that in place, a regression where a panel is enabled under a hidden parent would fail the relevant story test instead of slipping through.